The colour conversion code is cluttered with redundant casts and a bare 255 where a named maximum already exists. I want it cleaned up without changing any computed hue, saturation or brightness, so the arithmetic is easier to read and maintain.

Right now the converter casts Green, Red and Blue to double before dividing by MaxValueLow. Brightness divides Alpha by a literal 255, and saturation divides White by a literal 255, each after an explicit double cast. The casts are probably redundant: MaxValueLow looks like a double, so dividing by it already promotes the operands. The literal 255 duplicates what that named value probably represents. Related cleanup elsewhere drops needless SolidColorBrush casts on Brushes.White, so this fits a general pass over redundant casts.

The risk is silent integer division. If MaxValueLow or the channel properties turn out to be integral, removing the casts would truncate ratios to 0 or 1. Before relying on this, I need to confirm MaxValueLow's type and that its value equals 255, so that brightness and saturation do not shift. A test should pin the outputs for black, full white, pure primaries and mid-range Alpha and White values, and check they match the current results.